Across many View forms, the private helper that sets toolbar button visibility from the user's rights is misspelled as SetButtonVisble. The typo makes the method harder to search for and makes code review harder. Every definition, call site and comment that refers to it should use the correct spelling, SetButtonVisible, and no behaviour should change.

Each affected form defines a private SetButtonVisble method and calls it from its load or initialisation path. Except in the one form whose body is empty, it sets Visible on toolbar buttons such as tsbtnAdd from CommonLogic.Instance.IsHaveButtonRight, using a right code. Some forms also have comments saying later lines hide tsbtnToApproval and edit after this method runs, and those comments name the misspelled method. The method is private in every form, so renaming it form by form is enough. Each definition and its call sites (including the this.SetButtonVisble() form) change together, and each file still compiles on its own. I am not adding a shared base method because the bodies differ: one is empty and others check different right codes.

I still need a project-wide search for the old spelling, including comments, to catch forms I haven't opened yet and any reflection or designer references. Call order matters in these forms because the later hiding of tsbtnToApproval relies on running after this method, so I keep every call exactly where it is. No test is needed beyond a clean build and a check that no SetButtonVisble remains anywhere.